World generation can crash with an exception when a cell that is being marked as blocked is already present in the generator's own tile grid, for example when rooms overlap or a cell is visited twice. Generation should skip cells that are already claimed and carry on instead of failing.

When a tile is marked "blocked", the code sets its tileId and possibleTiles, then calls _tileGrid.Add(gridPos, (tile, pBossRoom)) with no check. Dictionary.Add throws if the key already exists, so a duplicate gridPos in the local grid aborts generation. GLOBAL_TILE_GRID is already guarded by ContainsKey, but the local grid is not, and the comment above it only claims the global grid check happens. A second room writing the same position, or the same cell being reached twice, is probably what triggers it.

The fix is to guard _tileGrid.Add with the same ContainsKey check the global grid uses, so the first entry wins in both grids. I choose this over overwriting through the indexer because the first owner should keep the cell, and that matches how the global grid behaves. I also update the comment to say both grids are checked. A test should block an overlapping cell twice and confirm there is no exception and that the first entry stays in place.